The event connection setup for the listbar control spells out the DSSListbarEvents interface ID a second time, as 16 hand-written bytes. That copy can drift from the interface's own declared GUID, and the byte constructor's ordering makes mistakes easy. The ID should come only from the interface declaration.

Right now Init builds IID_DSSListbarEvents from a raw byte array. It then calls FindConnectionPoint into a local pCP, casts pCP back to COMTypes.IConnectionPoint, and stores it in m_ConnectionPoint. The byte form is hard to check against the interface definition. The Guid byte constructor also mixes byte orders, so a wrong or stale value would only show up as FindConnectionPoint throwing a COMException. Reading typeof(DSSListbarEvents).GUID takes the ID from the interface's Guid attribute, so there is one source. I still need to confirm DSSListbarEvents actually carries that attribute. Without it the runtime makes up a GUID and the lookup fails.

The local and the cast are redundant because pCP is already an IConnectionPoint. I can pass m_ConnectionPoint directly as the out argument. The existing comment says a throwing call assigns nothing and leaves the next add to retry. That probably still holds, since interop writes the out value only on success, but it deserves a quick check. m_aEventSinkHelpers is still created only after the lookup succeeds. A test should confirm the lookup succeeds and events reach a subscribed handler.